In the drag-end snapping logic of TTScrollCenter, the local that holds the page index where the drag started is named `mod`. That suggests a modulo result, but it is really a rounded page number, so readers misread the page-step branches. Please rename it to say what it holds. Snapping behaviour must stay exactly the same.

At drag end the code computes the page under the drag's starting position by rounding `Mathf.Abs(prevPos) / (gridSize + spacing)` to an int. It then compares the drag length `len` against `offset` to decide the page. A long drag one way moves to the previous page, unless the start page is 0. A long drag the other way moves to the next page, unless the start is already at `childCount - 1`. A short drag in either direction snaps back to the start page. The variable carrying that start page is called `mod`, but no modulo happens anywhere. The existing comment already calls it the page current when the drag began, so `startPage` matches both the comment and the use.

This is purely a rename. Every read of the variable changes: the `> 0` and `< childCount - 1` guards, the `curIndex` assignments, and the `SetTargetPos` calls with their ±1 or 0 direction arguments. No condition, bound or expression changes. The variable is a local, so nothing outside this method needs touching. A quick check is that drags at the first and last pages, and short drags, land on the same pages as before.